The channel data classes in the Common namespace are cluttered with XML doc comments that only restate the property name. Examples are "Voltage." on Volt, "Current." on Curr and "Charge capacity." on CCap, and the "(floating point)" variants on VoltF, CurrF and the others. These comments add nothing for readers, make the files long and noisy, and are repeated across several sibling classes. Please remove the comments that echo the property name. Keep the comments that explain something not obvious from the name, so that the documentation that remains is worth reading.

This class is a flat data holder grouped into regions: Identity, Ranges, and a block of running-step readings. Most of its auto-properties carry a three-line summary that paraphrases the name. DevType is "Type of the device the channel belongs to", VoltRange is "Voltage range of the channel", and Volt, Curr, Temp, IR, CCap, DCap, CEng and DEng each get a one- or two-word gloss. TotalCap, TotalEng and the float twins VoltF, CurrF, CCapF, DCapF, CEngF, DEngF and CurrStepRangeF are the same case. None of these summaries tells a reader anything the identifier and type do not already say.

Some properties do keep their summaries, among them DataFlag, TotalTime, Value and CurrSeqID. I leave those alone, because their names are vague and the text may carry real meaning. My rule is simple: drop a summary when it is only a translation of the name, and keep it when it says more, such as units, encoding or intent. I am not turning the kept ones into one-liners or rewriting them. The task is subtraction only.

Another option is to enrich every comment with units and scaling. For some fields that would help, for example whether Temp as a short is scaled, or how CurrStepRangeF differs from CurrStepRange. But I would have to guess at meanings I can't confirm from this class alone, and wrong documentation is worse than none. Removing the noise now and adding precise docs later, where someone knows the protocol, is the honest step.

The same tautological comments appear in the sibling classes: the channel model with SvrIP, Dev, IsCaling and the others, and the two calibration box classes with DevType, DevID, TempOffsetCount, board version fields and so on. For consistency those get the same treatment. I need to check the project settings. If GenerateDocumentationFile is on together with warnings-as-errors, missing XML comments on public members would raise CS1591 and could break the build. I haven't confirmed whether that is configured, so it still needs a look, and the warning may need suppressing.

There is no behaviour to test. No signatures, types, region boundaries or property order change, so serialization or reflection that depends on member order is unaffected. The check is a clean build with no new warnings treated as errors, and perhaps a quick grep confirming that no summary on these classes is left reading as just the property name.